The combo box never raises TextChanged, so code that subscribes to it never hears about text edits, including each keystroke while the user types. It also raises SelectionChangeCommitted when an item is selected by ID from code, which listeners mistake for a user commit. Finally, the Graphics object it holds for measuring item widths is never released. All three should behave like a standard combo box.

The OnTextChanged override rebuilds the code and name arrays from Items and handles the text after a selection, but it never calls base.OnTextChanged. The TextChanged event is therefore never raised, and handlers stay silent while the user types. I will call the base method first, so subscribers see each intermediate text, such as "S", before the override's own logic runs. The override may set Text itself and fire the event again. That is probably harmless, but I still need to check it does not recurse without end. Separately, MyInit keeps a Graphics from CreateGraphics for measuring item widths and never frees it, so I will override Dispose(bool) and dispose _graph when disposing and non-null.

The method that selects by ID calls OnSelectionChangeCommitted after SelectLine in both branches: when the ID is already in _arrID, and after AddElem when the row is found in the table. In a combo box that event means a user commit, so selecting from code should not raise it. I will drop both calls and keep the return values unchanged. I still need to check whether any caller relied on those events. The test should subscribe to TextChanged, type "Sa", confirm the final text is still "Saint Petersburg - 78", and assert that "S" was among the texts recorded.